Report settings in project templates can have no list of additional email addresses. That happens, for example, when older or partially filled settings are loaded. In that case, cloning the settings or checking whether they differ from the originals throws a null reference exception. Both operations should treat a missing address list as an empty one, so templates with such settings can be copied and compared without crashing.

Right now the clone code builds the new settings object by calling Select and ToList on this.AdditionalAddresses. The change-detection comparison reads AdditionalAddresses.Count and originalSettings.AdditionalAddresses.Count, then runs All with Contains against the original's list. Any of those calls throws if the list is null on either side. The property is a plain list that nothing here forces to be non-null. It is probably left null when settings come from storage or a serializer that skips empty collections. I want null to mean the same thing as empty in both places. So I fall back to an empty List<string> with the null-coalescing operator wherever the list is read. A clone of a null list then becomes an empty list. A null list compared with an empty one counts as equal, while a null list compared with a non-empty one is still a change.

Another option is to make the property itself never null, through an initializer or a guarded setter. Whether something assigns null to it, including a deserializer, still needs a look. Guarding at the point of use covers every source without touching construction. The comparison keeps its current semantics: it checks the counts and then that each entry is contained in the original list, so lists with duplicates are not fully distinguished. Tests should cover cloning with a null list, comparing null against null, null against empty, and null against a one-address list.